Syncing a JSA that was edited offline does not produce the same JSA on the server. The local task hazard, control, PPE and training lists hold every available item, and the ones the JSA does not use carry an id of 0. Sync pushes all of them anyway, so the cloud copy gains hazards, controls, PPE and trainings the user never chose. Items added offline are sent with ids that exist only on the phone. After a sync, the server JSA should hold exactly what the user linked offline, including new tasks, hazards and controls.

The sync routine takes each distinct local task by TaskId and saves it to the service under the service topic id. It then saves every local task hazard for that task, every control under each hazard, and every PPE item and training for the topic. Every record goes up unchanged except for the parent ids it rewrites: TaskId on hazards and controls, and TaskHazardId on controls. That causes two problems. First, the local lists are the full catalogues, and an id of 0 marks "not linked to this JSA". Sync does not filter those rows out, so each one probably reaches the service as a new row, and every catalogue item ends up attached. Second, linked rows keep their local ids. A row added offline has an id the service has never seen. A downloaded row is only correct if its local id happens to match the service's.

My plan is to skip any row whose link id is 0 and then resolve each remaining row against what the service already holds. For a task, I fetch the service's tasks for the topic. I keep the local TaskId if the service has that id, and otherwise send 0 so the service creates a new row. For hazards, I fetch the service's task hazards under the saved task and match on HazardId. Controls match on ControlId under the saved hazard, PPE on PPEId and trainings on TrainingId. If a match is found, I reuse the service's link id; if not, I send 0. I match on the catalogue item rather than the link id because within one parent the catalogue item identifies the link. Two other options were to delete and recreate all links on the service, or to keep a local-to-service id map in the database. The first destroys server rows and needs delete calls that may not exist. The second needs a schema change.

There are some edge cases. If two local rows point to the same hazard under one task and the service already links that hazard, FirstOrDefault hands both the same service id, so the second save overwrites the first rather than duplicating it. Controls are looked up under serviceTaskHazardId, which is the id the save just returned, so a hazard created during this sync gets an empty control list back and all its controls are sent as new rows. The task check relies only on the id, so a task created offline whose local id matches an existing service task would be saved onto that task. This needs a look at how offline task ids are allocated. Each task and hazard now costs an extra fetch, which adds round trips on large JSAs. Chemicals are still saved as before.

I also need to check that the service interface has the read methods I rely on: GetTasks, GetTaskHazards, GetTaskHazardControls, GetPPE and GetTrainings, keyed by the service topic and parent ids. Save must treat an id of 0 as an insert.

The end-to-end test downloads the Roof Membrane JSA and goes offline. It adds a task "Clean up roof", gives it the hazard "Slips, trips and falls" with the control "Keep walkways clear", and then syncs to the cloud. The test should confirm that the server then has that task with exactly that hazard and control. It should also confirm that unchosen hazards, PPE and trainings were not attached and that existing links were updated rather than duplicated.